The sorted ANOHOSP and HOSP-PMSI files in the workspace are written as "AnoHopsTrie.txt" (misspelled) and "HospPmsiTrie.txt". Downstream public-sector diagnostic steps probably expect the standard names ANOHOSP.TXT and HOSP_PMSI.TXT. The sorted output should land under those names so the chain can read it.

Right now FicAppli.AnoHosp.FicAnoHospTrie points to RepAppli.Wks plus "AnoHopsTrie.txt". "Hosp" is misspelled there. FicHospPmsiTrie points to "HospPmsiTrie.txt". These are internal working names. The public diagnostics chain runs the sort and step 1, then hands off to external steps through PipelineRunner.RunExternalSteps. Those steps probably look in the workspace for fixed uppercase names, ANOHOSP.TXT and HOSP_PMSI.TXT. I could add a copy or rename step after sorting. Pointing both fields straight at the expected names is simpler and leaves only one file on disk. Each field stays a single path that every reader and writer already uses.

I still need to grep for any code that hard-codes the old names and for any other field whose value is already ANOHOSP.TXT or HOSP_PMSI.TXT in Wks. Either case could cause a clash. The new test of Trier.TrtAnoHosp reads FicAnoHospTrie and checks that only the valid, signed, non-duplicate record survives. That pins down what lands at the new path.